Defeating a boss bumps the kill counter once for every frame of its fade-out instead of once per boss, and a firing boss keeps walking at full speed because its slowdown is undone the next frame. Both should behave correctly, and the boss tests should hold them to it.

In BossMaster.Update the counter increment sits inside the HP < 1 branch, which runs every frame of the fade. So the boss test only checks that KillBossCnt is above zero. The fix is to count on the fade's first frame only, when currentRemainTime still equals fadeTime. This avoids adding a new flag. The test should then assert KillBossCnt equals exactly 1 after one second of the fade. GameScore should stay 0.

In EnemyBoss1 the speed is reset to flagMuki * 2.8f every frame. The slowdown for Atack therefore lasts only one frame. I will reset it only while flagAtack is false, and the same applies to EnemyZako2. In the boss firing theory, a boss with no run state should then show |velocity.x| of 0.1 while firing, not the walk speed. A boss with a run state should still show 0. The foe tests need the matching change.